The server test that previews, plays, rates and reports a custom level drives the row and the wave call with "press" on component methods. It does not click the buttons a player would use. The test should click the level row and the wave button as a player would. That way it proves those buttons are actually wired to their handlers.

Right now the job-23 test opens the level list and calls CustomLevelItem.Play directly with "press". Later it calls WavesHandler.OnClick the same way. This skips the UI entirely, so a level row or a "Button - Wave" that has no handler attached would still pass. The scene setup is probably moving toward wiring buttons to their handlers. "Button - Wave" gets a Calls to WavesHandler.OnClick, and the tower-menu ButtonPrefab is wired to TowerUiMenu.ButtonClick. With that in place, the tests can use "click" everywhere.

Here I switch to clicking "LevelRow(Clone)" and "Button - Wave", and I keep the waits and screens as they are. Whether the level row is already wired to CustomLevelItem.Play still needs a look. If there are several rows, the click has to pick the one uploaded here. The game-level and editor tests switch the same way, so every wave call goes through the button. The assertions stay as they are. The test should still pin down the creator text on the preview screen and the effects of rating, reporting and returning to the menu.